The item-loading mode in the Gourmet settings does not work as chosen. The check on open tables compares the setting against an enum value (3) that neither offered option ("Automaticamente", "Manualmente") stores, so the result is the same in either mode. In the manual mode the load button should bring in the items, and in every other mode the open order should come with them. Receiving the table must then post its stock correctly in either mode.

When a table is opened, the code computes naoCarregaProds by comparing ModoCarregamentoItem against CARREGAR_SE_ESTIVER_ABERTA and passes it to getLastByMesaOnlyIfOpen. That name is pinned to 3, and neither option the settings offer stores 3, so the comparison always comes out unequal. The flag is therefore the same whatever the user picks. Probably the parameter actually means "load the items with the order", despite the variable's name. If so, items are loaded up front even in the manual mode, and that mode's load button then loads them a second time.

The fix belongs in the enum. I make CARREGAR_SE_ESTIVER_ABERTA an alias of MANUAL and give it the "Manualmente" description, which should keep the settings list at the two options. I leave this call site's logic as it is and rewrite its comment to say what the flag really means. I still need to look at other callers of the alias, since its value changes from 3 to MANUAL.

A theory test should run both options from the enum's combo list and check that exactly "Automaticamente" and "Manualmente" are offered. It opens a table with BOLO × 2 and reads it the way carregaTela does. In manual mode it then loads the items through the button's path. Receiving the table must take FARINHA from 10 to 6 in both modes.